Several parts of the main editor window don't work. The Edit Timelines, Editor Settings, Flow Settings and Check for Updates menu entries have no click handlers behind them. The local web preview cannot serve files under /project/ because it never learns which folder the open project lives in. View feedback is connected only after the previous project has already loaded. The flow setup is handed a publish control but not the product it belongs to. The window should also build cleanly against the font and material edit windows in GraphicEditor.View.

The main window's constructor sets up the dispatcher and DataContext, then tries to reopen the previous project. Only after that, and after pruning the recent projects list, does it assign ApplicationState.ViewFeedback. Loading a project can already produce feedback that should reach the view. So I am moving the ViewFeedback assignment to right after DataContext is set. That way it is in place before LoadProjectFromFile runs, and nothing later in the constructor depends on it being set late.

The web bridge serves /project/... requests from ApplicationState.ProjectFolder, but the main window never writes that property. The window already listens for "SelectedProject.Saved" and "SelectedProject.Filename" to refresh the title. Both are moments when the project's location on disk can change, so I set ApplicationState.ProjectFolder from ViewModel.SelectedProject?.ProjectFolder in that same case. The null-conditional covers the case where no project is selected: the folder is cleared instead of left stale.

One thing I still need to check is whether switching to a different project raises one of these property names. If it doesn't, the folder could lag behind until the next save or rename.

The menu entries for timelines, editor settings, flow settings and update checks need handlers in the window. ApplicationState already exposes EditFlowConfigHandler and is gaining EditorSettingsHandler and CheckForUpdatesHandler. Routing each click through those delegates keeps the window's menu and any other caller on the same path, instead of duplicating dialog code in the click handlers.

EditTimelines_Click is different because the timeline editor works on a graphic. It reads SelectedProject?.SelectedGraphicModel and does nothing when that is null. These are Action properties, so each must be assigned before its menu item can be clicked. I need to confirm that the setup code assigns all of them, including EditTimelinesHandler.

For the flow configuration object, I am adding ProductManager = ApplicationState.ScorebugManager next to the existing PublishControl. The flow side then has the product itself, not just its publish control. ApplicationState now falls back to the first loaded product when no name starts with "Chameleon", so this manager is the same one the publish control already comes from.

The window's namespace is GraphicEditor.App.View, while FontEditWindow and MaterialEditWindow live in GraphicEditor.View. ApplicationState is moving into GraphicEditor.App.ViewModel, which shifts which types resolve from the window's usings. The simple names are probably no longer unambiguous. I will fully qualify both the fields and the construction sites rather than add a using that could pull in other clashing names. The Sybefen.GraphicSDK.Extensions using appears to be unused here and can go; the build will confirm that.

For tests, I want to pin down four things. First, ViewFeedback is non-null by the time the previous project is loaded. Second, changing the selected project's Filename or Saved state updates ApplicationState.ProjectFolder to that project's folder, and to null when no project is selected. Third, the Edit Timelines click calls the handler with the selected graphic and does not call it when none is selected. Fourth, the other three menu clicks each call their corresponding ApplicationState handler exactly once.